The report designer's grid assist, which holds an object's off-grid edge in place while moving or resizing until the mouse leaves its current cell, does its arithmetic with the grid step converted to floating point on every use. The grid step should be a real-valued measurement, so that fractional grid spacings work and the hold logic behaves the same when moving and when resizing. The snapping code should use the grid step and the mouse deltas directly, without the repeated conversions, and moving and resizing should keep behaving as they do now.

Right now the grid-assist code in the move handler takes the object's Left and Top modulo the grid step, which it first casts to double. It then checks with NumberUtil.IsBetween whether the mouse delta, also cast to double, falls between minus that remainder and the step minus that remainder. If it does, it sets skipLeft or skipTop. The resize handler does the same for the right, left, bottom and top edges: it computes right, ol, bottom or to modulo the cast step and compares the pointer offset against the same bounds. The casts only exist because _gridStep, and probably deltaX and deltaY, are not already double.

I am making the grid step a double, and with it the move deltas. Once that is done every cast is redundant, so I drop them and let the modulo and the IsBetween bounds work on the values as they are. I keep the hold logic itself unchanged: the condition that the remainder is greater than zero, the lower bound of minus the remainder and the upper bound of the step minus the remainder all stay put. I considered leaving the casts in as harmless, but keeping them would hide the type the grid math really uses. If the field's type ever drifted again, the casts would also let that go unnoticed.

The field declaration and whatever sets _gridStep still need a look, along with the places that compute deltaX and deltaY. Any settings or UI that feed the step, and any code that snaps values to the grid with integer division or rounding, have to accept a double now. I should also check the IsBetween overload that gets chosen, since it should be the double one in every call. Floating-point modulo with a fractional step can leave a tiny nonzero remainder for a position that is on the grid. In that case dleft > 0 would hold the edge when it should not, which is worth keeping in mind.

A test should move an object that sits off the grid by less than one cell and assert that it stays put. It should then move it past the cell boundary and assert that it snaps. The same checks should cover each resize anchor, once with a whole-number step and once with a fractional step.